Several core UI types go by names that say little about their role or cannot be read at all: the UI manager, the laid-out text item the console keeps per line, and the listener base that handlers derive from. Their names should say what each one is, so the console and UI code can be followed and searched without guessing.

In this file the partial members the console needs are declared on GameGui, on the text layout class with an unreadable name, and on the UI camera's command handler, which derives from EventListener. Elsewhere DeveloperConsole, TabPanel's Listener and the app's AppDialogListener all derive from EventListener. GameGui.Singleton and GameGui.ScreenHandler are called throughout. The names do not match what the types do. GameGui is the UI manager, as the header comment already says. The layout class is the item the console keeps per line and later calls Release on. The listener base is what handlers subclass to receive UI events. So I rename them UiManager, UiLayoutItem and ItemActionBase, and I rename the UI control type UiControl while I am at it.

This is a pure rename, so the declarations and every reference have to move together. That covers the other partial of UiManager, the console's fields and loops, TabPanel, the app's LayoutText and dialog listener, and probably more files I still need to look through. I leave the other unreadable names alone so the change stays focused. The header comment must name the new types too. The real test is that the whole project compiles. After that, the console's clear, dump and open commands should still work.